When some entries in the selected-items array are null, the displayer builds its objects out of step with their slots. Later items land at the wrong index, can fail to appear, or get attached to the wrong position. Each selected item should get its own displayed object tied to its own slot, whether or not earlier slots are empty. The displayer should still stop updating once every selected item is shown.

Right now the Update loop over GlobalStatistics.selectedItems skips null entries. It creates an object only when itemsCreated.Count is at most i, and then it appends with Add. That treats the list length as if it were the slot index, and the two drift apart once a null entry is skipped. Take a case where slot 0 is null and slot 1 has an item. The item at slot 1 gets added at list index 0, which gives a count of 1. Slot 1 still passes the Count <= i check, so on the next frame another object is created for it. The same drift happens when an item has no autoBindPrefab and gets skipped for now. The fix is to index itemsCreated strictly by slot. I pad the list with nulls up to i, assign into position i, and treat a null at position i as "not created yet" so it still gets retried.

With padding in place, comparing the list length to selectedItems.Length no longer proves that every slot is filled. So the disable check also has to rule out any null holes. That keeps the existing behaviour where the component keeps running while any entry is null or missing its prefab. Other code that reads itemsCreated may assume the list has no nulls, and it still needs a look. A test should cover a null slot placed before a filled slot. It should check that exactly one object exists per filled slot, that each is parented to selectedPositions[i], and that nothing is created twice across frames.